Several totals and imported values on the online declaration form come out wrong. On sheet 515, when the sheet has exactly one row more than the single-detail layout, the total shows only the first detail row and leaves out the second. When a row is added, sheets 511 and 513 both get the new row, but only the active one has its formulas refreshed, so the other shows stale totals. When cumulative amounts are imported, heading rows are tested at a different row from the one written, so a value can overwrite a heading or be dropped. Totals and imports should be correct on every sheet.

On sheet 515 the details start at row 6 and the total sits on the last row. The general formula, SUM(E6:E{RowCount-1}), ends just above the total row. The special case exists for a sheet with a single detail row. It is guarded by RowCount <= 8, but at 8 rows there are two detail rows, E6 and E7, and the special case makes the total point at E6 alone, so E7 is dropped. The single-detail layout is 7 rows, so the guard should be RowCount <= 7, and the comment should say the same. At 7 rows the general formula would give SUM(E6:E6), which is the same value, so lowering the bound loses nothing.

In the add-row loop, every sheet tagged 511 or 513 gets the row and has its cells cleared. AddFormula is then passed fpSpread1.ActiveSheet, so the active sheet is refreshed once per matching sheet and the other sheet is never refreshed. Passing asv, the sheet being changed, fixes this. I still need to check that AddFormula relies only on the sheet it is given and not on ActiveSheet internally. If it does, this change alone is not enough.

In the import, the ColumnSpan > 2 test reads row N, but the value for line N is written to row N + 5, column 4. Adding the same + 5 offset to the test makes it check the row that is actually written, so heading rows are skipped. The import still reads and writes ActiveSheet, which I leave as is. Tests should check three things. A 515 sheet with 8 rows should total both E6 and E7. Adding a row should refresh the totals on both 511 and 513, whichever one is active. An imported line whose row N + 5 is a spanned heading should leave that row unchanged.